The test scenes that stand up the game can't exercise an agent's support drone today. An agent that picks up drone gear gets no drone, because the test world has nothing to spawn one from. The agent's character prefab also can't talk, and it has nowhere on its body for the drone to ride. I want the built scenes to give agents what the real game gives them. Then a test can equip drone gear, see a drone spawned for its owner, and watch it deploy when the drone ability is pressed. This matters because the relay beacon, drones and talk flows need covering in single-player host games.

Right now the scene builder gives an agent's prefab the character components plus Skills, RelayBeaconConnection and AgentAI, and nothing else. There is no Talkable and no DroneOwner on it. The item manager's m_DronePrefab is never set, and the network manager's spawnPrefabs list holds only the agents, the first civilian template, the enemies' prefabs and the turret. The rigs that characters point at get no bones either. Those are the parts a drone needs: the modifier logic in DroneOwner looks up Manager.GetItemManager().m_DronePrefab when DroneCountIncrease changes, the server then spawns the drone over the network, and the drone attaches to a body slot on its owner's rig.

So I am adding Talkable and DroneOwner to ms_Agent, keeping AgentAI last as the other groups keep their AI last. I'll build the support drone through the same Character helper the other characters use. It goes in GroupID.Resistance with the PlayerDroneAttack wardrobe type and FlyingSimpleDroneAI as its own component. I'll point the ItemManager's m_DronePrefab at its transform and append it to spawnPrefabs so the host can spawn it. The drone prefab has to exist before the managers are dressed, and before the spawn list is filled, so it belongs next to the turret setup. The alternative of spawning a drone by hand in the test would skip the gear-to-modifier-to-drone path I actually want covered.

For bones, I won't guess which slot the drone uses. I'll give every RigReference under ms_Prefabs one blank child per WardrobeManager.BodySlot name, in the enum's order. That way any slot index resolves. I have to check that m_Bones is indexed by the BodySlot value, and that the loop runs after every character prefab, the drone included, has been created, so the drone's own rig gets bones too. Adding Talkable to agents may affect other tests that look for talkables, so that needs a look.

The test should start a single-player game with the deploy-drones ability at id 1399. It should register gear carrying a DroneCountIncrease modifier of 1 and give it to the agent. After a frame, exactly one FlyingSimpleDroneAI should exist, with the agent's netId as its owner. The test should then see it go undeployed and come back to deployed once the ability is pressed and active.